The test that picks a CSV file through the select-file button is fragile on Mono. It locates the file dialog's boxes by their current text and asserts inside the dialog handler. It should reliably fill in the file name, check the filter, and fail clearly rather than misbehave when something is off.

Today the dialog callback collects the plain ComboBox controls on Mono's file dialog. It asserts that one of them shows "csv files (*.csv)", then writes the CSV path into the single box whose text is empty. That depends on the file name box being empty and on exactly one box being empty, so Single can throw if the dialog pre-fills the name. The assertion also runs inside the dialog handler. A failure there probably surfaces badly: the Open button never gets clicked, so the dialog may stay open and the error may be lost or the test may hang.

Mono's dialog orders these boxes as "Files of type" first and "File name" second. So I'll address them by position, with a comment saying so. In the callback I only record the filter text into a local, put the path into the second box and click Open. After Ui.Run returns I assert the recorded filter equals "csv files (*.csv)", next to the existing check that csvFilePath shows the chosen path. The test still checks both the filter label and the path that lands in the form.